References like `Tournament.GAME_TYPE` and `Tournament.MAINMODE_TYPE` across the UI, network and player code no longer reliably bind to the game-server tournament enums. The project should build again, with every mode check and heart cost resolving to the same values as before.

For mode 7 (`mLastPlayGameMode == 7`), this button asks `GameModeInfoManager.GetNeedHeart` for the cost, passing 3, `Tournament.GAME_TYPE.ONE_VS_ONE` and `eGAME_MODE_.ONE_VS_ONE`. The bare `Tournament` qualifier is probably ambiguous now, since another `Tournament` name seems to be reachable from these files. The fix is to spell out `gs.Tournament.GAME_TYPE` at each use, as in the other files that check `m_eGameType` or `MAINMODE_TYPE`. That keeps the meaning explicit wherever it is read. A file-level using alias or a rename would reach further than these enum lookups. I should still check what else `Tournament` now binds to, because `Tournament pkTourament` stays unqualified as a type elsewhere.

Nothing changes in behaviour. The mode 8 ticket override still runs afterwards, and `eGAME_MODE_` stays as it is. The remaining unqualified enum references in the files not shown need the same change. A test should confirm the project compiles and that mode 7 still requests the same heart cost.